The coroutine in GameManager that pulses bertoSprite's emission colour names its per-frame colour "startColor". That is misleading, because the value is the current lerped emission colour, not a starting value. It should get an accurate name so the fade-in/fade-out loop reads correctly, with no behaviour change.

The coroutine sets k to 0 and builds a target of c * 10. In the first loop, while k is below 1, it lerps from _baseEmissionColor toward target by k and pushes the result into the material's "_EmissionColor". It then raises k by Time.deltaTime * 2 and waits for end of frame. The second loop, while k is above 0, runs the same lerp but lowers k. In both loops the local is called startColor, yet it changes every frame and is exactly the colour being applied. The name suggests it is the original colour, which _baseEmissionColor actually holds.

I only rename the local to emissionColor in both loops, which matches the shader property it feeds. I leave the timing, the multiplier, the yields and the property string alone, so behaviour is identical. Each loop declares the variable in its own scope, so the two declarations do not clash. No test is needed beyond confirming that the glow pulse looks the same.